When the category endpoint answers with a status other than "success", or with JSON that deserializes to null, the category page gives no sign of failure and probably keeps spinning. It should show the same failed-load state as any other loading error.

Right now LoadCategoryApps returns early when apiResponse is null or its Status is not exactly "success". It never reaches the line that sets LoadingRing.IsActive to false, and it bypasses whatever the catch block does for errors. So the user probably sees an endless spinner and no message. I want that case to be treated as a failure. Instead of duplicating the catch's UI handling inside the if, I'll throw an exception with the message "Статус ответа: " plus apiResponse?.Status and let the existing catch handle it. I still need to check that the catch actually shows a failure and stops the ring. The null-conditional is needed because apiResponse can be null there. While I'm in this method, I'll also wrap the HttpClient in a using so it gets disposed.

A test needs a service that returns a chosen JSON body, such as a non-"success" status. The test harness gains a helper that starts a small listener answering every request with fixed JSON, and NO_PROXY is set to 127.0.0.1, probably so the app reaches that listener directly instead of going through HTTP_PROXY. The test should check that the page shows the failed-load state rather than hanging.